Writing a table to a named sheet in an existing Excel file always deletes the sheet called "Sheet1", even when it is real data written earlier. A file's other sheets, including one named "Sheet1", should survive later writes. Only a brand-new workbook's empty default sheet should be dropped.

In both write paths that take a sheetName, the code always calls book.Worksheets.RemoveAt("Sheet1"), then removes any sheet with the target name and adds a fresh one. The aim is to get rid of the empty default sheet a new workbook starts with. When the file already exists, though, "Sheet1" may hold a user's data, and every later write to another sheet silently deletes it. The fix is to drop "Sheet1" only when File.Exists(fileName) is false, meaning the workbook is being created. I would rather not test whether the sheet is empty, which would need a notion of "empty". Keying on whether the file exists matches the intent exactly.

The removal of the same-named sheet stays as it is, so writing to "Sheet1" itself still replaces it. Both methods need the same guard. A test should write "Sheet1" first, then "first" and "second", append a row to "first", and check that reading back gives the sheets Sheet1, first, second. Sheet1 should keep its 2 rows and "first" should have 3.